At the gate fork, a professor who gets no swipe and no electronizer should fall to his death and show the "Hole" death screen. Today nothing bad happens if he misses the fork: the ground under the gate runs on, so going straight costs nothing. We want a missed fork to send him straight ahead onto open space, so he falls, the fall sound plays, and the Hole death screen comes up without errors. That makes the fork a real choice.

Right now the fork waypoint WayPoint1a has its left and right waypoints cleared and its nextWayPoint set to WayPoint2b and WayPoint0b. The gate's Block collider is a single slab, so if the professor keeps running straight he stays on solid ground. TapControl on the professor also has no profWayPoint set. A missed fork probably redirects him there, so it needs a target that can't land him back on one of the branches. I will give the professor a child WayPoint named profWayPoint at z 10, with an empty nextWayPoint array. Because it is a child, it always sits ahead of him, and he runs straight on. I think this beats retargeting him to a fixed spot in the scene, since the fork position differs per gate.

For the fall, I will cut the Block collider down to a 12×42 base ending near the fork, then add two Branch boxes 5.5 wide at x ±3.25 further along. That leaves a gap in the middle. Swiping left or right still lands on a branch, and the existing swipe assertions, x beyond ±2 and run3, should keep passing. The test runs with no swipe, sends getElectronizer 100, waits, and presses Next. It checks that fallSFX starts, that Death_UI/typeOfDeath/Hole is active, and that no "error:" lines are printed.